The start room that the zones' levels build has floor hatches and, in the canyon, a jump pad. It has no number plate over its doorway, so nothing in the room shows which level the player is on. The start room should carry that doorway number plate. On a zone's first level it should read 1, and a test should prove it.

Today the builder for the start room does very little. When ZoneLevels.OwnLevel is set, it adds the hatches through Hatches(room), and in the canyon it also adds a jump pad. The existing test only checks that the first hatch stands open, that the second stays shut, and that the pad throws the player up. The room prefab's doorway plate is never built, so the DoorNumbers behaviour has nothing to drive. I want a small Numbers(room) step beside Hatches. It makes a plate child placed above the doorway (LevelRooms.DoorSize + 0.5f high, 5.7f along z) and keeps that child inactive while a DoorNumbers component is attached. That component gets a MeshRenderer and the three "Door Number" materials. Then the child is activated, the same way the hatch holder is done, presumably so the component wakes up only once it is fully wired.

The test should pin down that level 1 selects material 1. The renderer's material name probably carries an "(Instance)" suffix, so I check StartsWith("Door Number 1") and not equality. I'll also rename the test and reword its comment, and update the header comment of the other file so it mentions the plate.